The "my requests" leave list (MyRequestJson) orders requests wrongly once their ids differ in digit count. A request with id 100 lands below one with id 57, because the ids are compared as text rather than as numbers. Employees should see their newest requests first no matter how many digits the id has. Today the order quietly goes wrong as the request table grows past a digit boundary.

The DataTable that builds the request list adds its "LRID" column with no type, so it defaults to string. When the rows are sorted by that column, perhaps through a DataView sort or something alike (I still need to check), the comparison is lexical. "100" then sorts before "57" ascending, or after it descending, and a newer request with a longer id falls below an older one. The fix that fits best is to declare the column as typeof(int) so sorting compares numbers. Converting or padding the ids when they are read back would be clumsier. I need to check that every place filling LRID passes something that converts to int, and that the JSON output still writes LeaveRequestId as a quoted string, since the existing assertion expects "LeaveRequestId":"{id}". An int column might now serialize differently, so that assertion will tell me.

For the test, I extend the approved-requests case. I insert a third approved request whose LeaveReqId is forced to the next power of ten above the Dentist id, so it has exactly one more digit. The answer should list "Clinic" before "Dentist", and both must be present. Asserting that Clinic's index is between 0 and Dentist's index covers both conditions. Beach, which is pending, must still be filtered out.